Host.Start reuses any DoomLoader.Plugin that already exists in the scene instead of loading a new one. Calling it a second time therefore gives back the earlier plugin, so the loading path is not exercised again. Each call should load the plug-in afresh.

Host.Start boots GM, then calls FindObjectsOfType<DoomLoader.Plugin>(). If that finds any instance, it returns the first one. Only when none exist does it call Chainloader.Load<DoomLoader.Plugin>(). It then runs Engine.Frame and returns the plugin. Because of this "once" behaviour, a caller that starts the host more than once silently gets a stale plugin, and the Chainloader path runs only on the first call. The lookup also calls FindObjectsOfType twice, which is wasteful. The summary comment says "once", which matches the current behaviour but is not what I want.

I'll drop the lookup and always go through Chainloader.Load, and update the summary to match. Callers that relied on reuse may now end up with several plugin objects. That needs a look, since leftover instances may need tearing down between uses. A test should call Start twice and confirm each call goes through Chainloader.Load, with the second result being a distinct, newly loaded plugin.